Tidy up the game-over code in the systems layer. The diamond reward is wrapped in a redundant pair of parentheses. The score-achievement report declares its key as an empty string, then overwrites it after stray blank, tab-indented lines. Readability should improve with no change in behaviour.

When a game ends, the code computes `diamonds` as the ceiling of `_score / 2f`. That expression sits inside an extra set of parentheses that do nothing. Further down, when `current >= target`, the achievement key `ach` is first set to `string.Empty`. It is then immediately overwritten from `_scoreAchievementsKeys[target]`, with blank, tab-indented lines in between. Both patterns are noise, and the mixed indentation stands out against the space-indented block around it. I'll drop the parentheses and initialise `ach` directly from the dictionary lookup in one statement.

This is purely cosmetic. The diamond count, the `Social.ReportProgress` call and its callback stay as they are. A missing `target` key behaves the same either way, since the lookup already happens. The same cleanup pass covers sibling files: a doubled `State = State` assignment, a non-short-circuit `|` in a view check, and an unnecessary `AdAction` wrapper. A test only needs to confirm that the diamond reward and the achievement reporting are unchanged.